The IS 800:2007 working stress code object does not build against the current steel sections and unit libraries. Its member factory switches on shape enum names that the sections library no longer defines, such as SingleAngle, HollowRectangular, CShape and IShape. Its constructor also sets the shared unit system to EnglishInch, which the units enum no longer offers. The limit state code has already been moved to the new shape names and to kN_m. The working stress code needs the same treatment, with kip and inch as its units, so both codes can be built and tested together.

Right now the working stress code object's constructor sets the process-wide UnitConversions.Units.Current to EUnits.EnglishInch. The comment next to it warns that this affects every user of UnitConversions, not only this object. The member factory then switches on section.Shape. Each case maps a SteelSectionsLibrary.EShape value to a Members class, casting the section to the matching interface: ISectionL, ISectionBox, ISectionC, ISectionCH, ISectionCircularBar, ISectionI, ISectionI2C, ISection2CFaceToFace and ISectionT. The case labels use an older naming: SingleAngle, HollowRectangular, CShape, HollowCircular, CircularBar, IShape, I2ShapeBackToBack, I2ShapeFaceToFace and TShape.

The cause is that the shared sections library has settled on a new set of EShape names. The limit state factory now uses Angle, Box, BuiltUpI, Channel, CircularTube, SolidCircle, DoubleAngle, StarAngle, I, I2C, TwoCFaceToFace, IWithCoverPlates and Tee. It also sets kN_m where it used to set hkN_m, so the units enum has been renamed too. The working stress factory still refers to names that are gone, so it cannot compile.

I rename each case label to its counterpart and leave every member constructor and every cast as it is. The pairs are Angle, Box, Channel, CircularTube, SolidCircle, I, I2C, TwoCFaceToFace and Tee. The interface each case casts to confirms the mapping. ISectionI2C pairs with I2C, ISection2CFaceToFace with TwoCFaceToFace, and ISectionCH with CircularTube. An alias layer that maps the old names to the new ones would just postpone the same edit, so I don't add one. For the units I pick kip_in. It keeps the code in kip and inch, which is the working stress code's existing convention. It is also what the new test expects: a 21.6 ksi allowable stress on a section measured in inches.

The built-up I, double angle, star angle and I-with-cover-plates cases probably need a look as well. Their labels fall between the hunks I am editing, so I have to check whether they already use the new names. Any case left on an old name will still fail to build. The factory also has a default path, and I should confirm what it does for a shape that matches no case, because a renamed label that maps to the wrong member class would not fail loudly.

Other places change along with this. The working stress section classification designer compares Section.Shape against Angle, Channel and WideFlange, and WideFlange becomes I there. It drops the stale LSD Built_ins import and takes the WSD Results namespace. This file also needs that Results namespace imported, probably because types it uses now live there. Anything else in the working stress module that names shapes or units will need the same sweep.

A test should go through the code objects' factories the way the design code module calls them. For the limit state code, a plate I of 300 x 150 x 8 x 12 mm under 1000 kN of tension should have Tdg equal to Ag fy over gamma_m0. That is 1320 kN, giving a ratio of 1000/1320. For the working stress code, an inch-based plate I should give an allowable tension stress of 0.6 fy. Both checks confirm that the I case reaches MemberI and that each code's unit choice takes effect. Because Units.Current is process-wide, these tests must share a serial collection so they cannot run in parallel and overwrite each other's units.